The carpark and parking-space lookups that fetch the next/maximum number send the wrong operation to their data-access objects. They ask for an existence check instead of the max-number query, so the returned row carries the wrong result. Those lookups should get the real max number, consistent with the other modules.

In the two methods that build an RDAHSPRCarpark or RDAHSPRParkingSpaces, the code sets CommID and SQLEx. It then calls SQLParamters(DbParamtersEnum.Exists) and reads dt.Rows as though it held a maximum number. The selector names an existence check, not a max query, so the value read from the first row probably doesn't mean what the caller expects. Across the business layer the same "get max number" intent is spelled many ways: Exists, MaxNum, AchieveNum, GetMaxID, FilterMaxNum, QueryMaxNum, GetMaxNume, and a corp-magazine-specific value. I'm converging all of them on one selector, GetMaxNum.

For this file that means switching both calls to GetMaxNum. The inputs stay CommID and SQLEx, and the row-count check and DataTable handling stay as they are. Each RDA class's SQLParamters switch still needs a look to confirm it handles GetMaxNum with the right stored procedure. The retired enum members also need checking for remaining callers. A test should confirm that the carpark and parking-space max-number methods return the real maximum for a given CommID and filter.